CircleIndicator.Equals currently says two indicators differ whenever their CenterPos fields are separate objects, even if those objects hold the same values. The same reference-only comparison of nested struct-like fields appears across many Ebx types. Indicators with matching content should compare equal, so that dictionary lookups, set membership and change detection behave sensibly for callers.

Right now CircleIndicator.Equals compares CenterPos with ReferenceEquals and every other field with ==. Two indicators deserialized or copied independently therefore never match, because each one holds its own CenterPos instance, even when every value is identical. The doc comment above Equals talks about the changes dictionary and set behaviour, and GetHashCode is an FNV-style fold over all eleven fields. If that fold hashes CenterPos by value, equal-valued indicators can already share a hash yet fail Equals. I still need to check that. I am switching CenterPos to object.Equals. It handles null on both sides and otherwise defers to the nested type's own Equals, so I don't need to null-check by hand.

This only means something if the position type overrides Equals by value. Otherwise object.Equals falls back to reference comparison and nothing changes, so I should verify that. The same swap applies to the sibling Ebx types: Transform, QuatTransformData, the camera override, spline control points and others. Several of them have comments saying "compared by reference", and those comments will become stale. In one of those types the PlayerDatabaseData comparison remains ReferenceEquals. I need a test that pins down three things: two indicators with distinct but value-equal CenterPos compare equal, a null CenterPos on both sides compares equal, and null against non-null does not.